On Mono, saving settings from the installer's setup step or the admin appSettings page rewrites web.config without its connection strings, membership providers and forms login settings. After that the site cannot start again properly. Saving appSettings should leave the rest of web.config intact.

Right now the install page adds RootPath, SiteName and SiteUrl to the opened configuration and calls configuration.Save(). The admin page's update, add and remove handlers call config.Save() the same way. Under Mono, Configuration.Save() writes back only the sections the running site has loaded, with their changed values. So the connection strings, the membership provider entries and the forms element get dropped. I don't want to patch each caller to touch the other sections. Instead I'll add a small helper. It opens a fresh mapped copy of web.config for the app root, replaces that copy's appSettings with the ones from the passed configuration, and saves it. The copy's other sections are then written back as they stand.

All four save sites need to switch to the helper. Because the helper clears the appSettings before copying, a removal from the admin page still takes effect. The existing install test already checks RootPath and SiteName. It should also check that evreTraConnectionString, SqliteMembershipProvider and the forms loginUrl survive the save, ahead of its existing check that the site still redirects to the login form afterwards.